The gameSystem partial-class files are being renamed from numbered names (gameSystem.27.cs, gameSystem.25.cs and so on) to names that describe their content. The comment in GTbl that says which file plays each sound-effect number must name the new files so it stays a usable pointer.

In GTbl, the comment above se_no_tbl ties each sound-effect number the code plays to the file that plays it. Number 13 points to gameSystem.27.cs, 27 to gameSystem.32.cs, 29 to gameSystem.19.cs, and 31 to gameSystem.25.cs and gameSystem_dq5.cs. Once the partial files take descriptive names, those numbered references go stale. I'm following the mapping already used in the other comments: 27 becomes ScriptEngine, 32 becomes SkillMenu, 19 becomes ActionStart, and 25 becomes Player3D. gameSystem_dq5.cs, SndDrv.efe_snd_tbl and GameSystem.script.cs keep their names, so I leave those as they are.

This is a comment-only edit. The contents of se_no_tbl and bgm_no_tbl do not change, and no behaviour changes. There is nothing to test beyond checking that each new file name exists and really contains the call for its sound number. I still need to search the rest of the project for other numbered gameSystem.N.cs references, since the rename touches many files.